Several test fixtures each keep their own copy of the same input and asset helpers: making an item with a set id and cost, pointing at a tile, clicking a tile, and pressing a key. CropFarm has them, test code calls FarmSetup.Click and SmallFarm.NewItem, and AutoSeederTests has a private Click. The copies can drift apart. One shared set should serve every test suite.

Right now CropFarm defines NewItem, Click, Point and Press. NewItem sets the Id backing field through reflection. Click moves the pointer to the tile centre, holds Mouse0 plus the button for some frames, then releases. AutoSeederTests has its own private Click that does the same two-frame hold. BuildingTests calls FarmSetup.Click and FarmSetup.Point, and AutoSeederTests calls SmallFarm.NewItem. That means each fixture either repeats the helpers or depends on another fixture's class for them. GameScene already owns Frames, and every copy of these helpers except NewItem is built on Frames, so that is where they belong. Inside GameScene they can call Frames directly.

I'll move the bodies across without changing any behaviour. Point waits 2 frames. Click keeps a default holdFrames of 2 and waits 2 frames after release. Press holds for 1 frame and waits 1 frame after. Keeping these counts exact matters: the building drag tests and the floor tests depend on the frame timing. The CropFarm copies and the AutoSeeder copy get deleted, and every call site switches to GameScene. FarmSetup and SmallFarm probably still define their own copies, and those need a look. No new test is needed. The existing crop, building and autoseeder tests should pass unchanged, which shows the shared helpers behave the same.